The debug dump of triggered death heads shows each head's name, position, whether it is in an extraction point or the truck, and who is holding it. It does not say what eye colour the head currently shows. That state matters when diagnosing revive and extraction behaviour, so it should appear in each head's line.

Right now the loop over FindObjectsOfType<PlayerDeathHead>() skips heads that aren't triggered. For each triggered head it builds one Console.WriteLine line from several parts: the head name, its position via P, the inExtractionPoint and inTruck flags from roomVolumeCheck, and the Held suffix for physGrabObject. Nothing in that line reflects the head's eye state, so from the dump I can't tell what colour the eyes are.

The smallest fix is to append ", eyes {head.eyeColor}" after the Held suffix, keeping the existing comma-separated style. I'm relying on eyeColor being something PlayerDeathHead exposes, which probably needs a look or a matching change elsewhere. Interpolation will fall back to the value's ToString. If it is a Unity Color, that gives RGBA floats, which is readable enough for a debug line. A check should confirm that a triggered head's line ends with the eye value and that the extraction, truck and held parts still print unchanged.